The volume methods (stockpile, surface-to-point, surface-to-surface) are not reliably tied to the volume window that lists them and do not get the project and model events they claim to handle. Each method should know its window from the moment it exists and react to those events.

Today the generic VolumeMethodViewModelBase<T> has a parameterless constructor and its command calls volumeWindowViewModel.Activate(this) through the field. Nothing in the constructors sets the owning window, and the methods are never subscribed to an event aggregator, so their IHandle<ModelChangedEventArgs> and project (de)activation listener code probably never runs. I want the window passed in at construction. The non-generic base gets a protected constructor that stores it and subscribes the instance to the active session's ProjectManager.EventAggregator, the same aggregator the window uses. The generic base chains to it and goes through the VolumeWindowViewModel property, and each concrete method gets a matching public constructor.

The null-conditional on ActiveSession means that with no session the method is simply not subscribed and nothing throws. Subscribing from the base constructor exposes the object before the derived constructors run, so the handlers must tolerate early calls. Whatever creates these methods still needs a look to make sure it passes the window. A test should check that the property returns the window passed in, that construction without an active session does not throw, and that a published ModelChangedEventArgs reaches the method.